Model IDs are spread across several competing sources. EnergyController takes its ids from IDModel, while other classes use ModuleEnum or per-model MODELID constants. Every controller and view should name models from one shared source, so that injection lookups are consistent and cannot drift apart.

EnergyController reports its own ModelId as IDModel.EnergyModel. For OtherModelId it returns IDModel.LoginModel and IDModel.UserModel, in that order. Elsewhere the same models are named through ModuleEnum or constants like UserModel.MODELID. The project is settling on EnumModel.Id, so I switch this controller to EnumModel.Id.energy, then login and user.

The order of OtherModelId matters. InjectOtherModels probably indexes the injected list by position, so login must stay first and user second. I keep the int casts, because the interface returns int. EnergyInfoPanel, ResBar, MainViewController and MainNpcGuidePanel get the same treatment. Any remaining IDModel references still need a look before that enum can go. A test should check that the energy controller gets its energy model and receives login and user in that order.